The status logs for removing a collaborator use the older "finished with success / failure / user interrupted" wording, while the logging vocabulary is moving to plain outcomes (successful, failed, cancelled). Remove-collaborator results should log with the new status values so all operations report outcomes consistently.

Right now RemoveCollaboratorResult tags each member with LogStatusInformationWithErrorCode and passes FinishedWithSuccess, FinishedWithFailure and FinishedUserInterrupted from StatusLogFieldValues. Whatever reads that attribute probably writes the value straight into the status field of the log, so this enum is the only place that decides what removing a collaborator reports. The goal is a single, simpler set of outcome values, so I map Success to Successful, Failure to Failed and Cancelled to Cancelled. I keep the attribute-per-member approach. It keeps the mapping declarative, and a separate lookup table would split that mapping across two places.

Other result enums probably carry the same old values and need the same update. StatusLogFieldValues has to define Successful, Failed and Cancelled. I still need to check whether anything else refers to the old constants before I remove them, and whether dashboards or queries look for the old strings. A test should check that each RemoveCollaboratorResult member resolves to the expected new status value.